The support level values are being renamed to clearer terms, and CompleteBackeward in particular is misspelled, so the state that splits driver candidates into full and partial matches has to classify against the new names. Separately, state info texts should come out empty when a text key has no translation, rather than whatever the lookup produces without an explicit fallback.

Today the select-DTM state puts each item into exactly one of two lists. An item goes into m_FullMatchList when its MatchValue is 100 or more, or when its SupportLevel is enumSupportLevel.CompleteBackeward. The enum is being reworked: Full becomes Specific, and the complete-backward level becomes Ident. This check has to compare against Ident so that classification keeps working after the rename. The threshold stays at 100 inclusive. One thing still needs a look: a data class elsewhere says SupportLevel is never set by a constructor and is always Full. If the items here are of that class, the Ident branch probably never fires, and only MatchValue decides.

For texts, the base state now calls GetText with an empty-string fallback for the short and long info keys. The override that replaces the short info when scan support is missing, State_SelectDtm_NoScanSupport_ShortInfo, should pass the same "" default so both paths behave the same when a key is missing. Tests should pin down four things: an item at MatchValue 99 and one at 100 land in different lists, an Ident item with a low value lands in the full list, no item appears in both lists, and a missing text key yields an empty ShortInfoText.